Reading game-server time means calling `GameServerClient.kxx()`, and the session is reached through `sws()`. Neither name says what it does, which makes event-schedule checks like `IsOpened`, `IsClosed` and `GetTimeToOpen` hard to read. The singleton accessor should read `GetInstance()` at every call site across the codebase.

In this file, `IsOpened`, `IsClosed` and `GetTimeToOpen` all take the current time from `A.GameServerClient.kxx().ServerTime`. They compare it against `event_schedule.open_time` and `close_time`. `IsOpened` checks a half-open window: open_time is included and close_time is excluded. `IsClosed` uses >= on close_time. `GetTimeToOpen` clamps negative spans to zero. None of that logic needs to move. The only problem is that `kxx` is an unclear name for what is, in practice, the client singleton accessor.

I'm renaming it to `GetInstance` at the class itself, which still needs a look. Elsewhere I'm also renaming `sws()` to `GetSession()`. Keeping an alias would leave two names for one thing, so I'd rather change every caller. That includes the shop UI, ranking, guild buffs, attendance and the other event classes, because any caller I miss breaks the build. Behaviour should stay identical. The existing open/close boundary checks at exactly open_time and close_time should still pass unchanged.